In the form handling physical-format certificates, both paths that tell the user "El certificado fue gestionado en formato físico…" copy the verification appointment id into nIdCitaVerificaINPE through an explicit cast. The cast adds noise. The assignment should read plainly, with no change in behaviour.

When the certificate was handled physically, each of the two branches does the same things. It shows the information message, sets nIdCertificadoCita to 0, stores entity.nIdCitaVerifica into nIdCitaVerificaINPE with an (int) cast, enables ctlFechaAJudicial and ctlNroAJudicial, and focuses the number field. Probably the property and the field already have compatible types, so the cast does nothing. The same cleanup is happening elsewhere: a (double) before AddDays on Permanencia, and casts on the arguments to the FrmNotificacion constructor. I want this form to match, so I drop the cast in both branches rather than only one. I keep the two blocks as they are and do not merge them, because that would be a separate change.

Before I do this, I need to confirm the declared types of nIdCitaVerifica and nIdCitaVerificaINPE. If the property turns out to be nullable, the cast currently throws on null. Assigning it directly would then either fail to compile or quietly store a null, and whatever reads nIdCitaVerificaINPE later would need a look. A test should pin down that, in both physical-certificate paths, nIdCitaVerificaINPE still equals the entity's id, nIdCertificadoCita is 0, and the two judicial fields become enabled.